Baking and preview display for panel parameters look up their Grasshopper component through the parameter's Owner. That lookup should go through the Grasshopper document that the parameter belongs to instead. Otherwise baking and preview drift from how the rest of the library, including the new example program, finds components by ComponentId.

Two extension methods on HDParamBase resolve a component by calling FindObject(Param.ComponentId, true) on Param.Owner. The baking method then casts the result to IGH_BakeAwareObject, and MakeParamDisplayGeometry casts it to IGH_PreviewObject. The parameter now carries its Grasshopper document as GHDoc. The example resolves output components with doc.GHDoc.FindObject(o.ComponentId, true). So the clean fix is to call FindObject on Param.GHDoc in both places rather than keep reaching through Owner. Owner is probably being reshaped alongside this, so I'll check the other uses of Param.Owner before relying on it anywhere.

I keep each method's null handling as it is. Baking still uses the null-conditional on the document, and the preview path still dereferences it directly. The casts and the search flag are also unchanged. A test should load a definition, bake a parameter, and check that geometry comes back for a bake-aware component. It should also toggle preview on a preview-capable component and confirm the component's hidden state follows.